The function that collects fact elements from a query result never finds any items. It only matches elements carrying a contextRef attribute in the XBRL instance namespace, but in real instances that attribute is unqualified. Facts that have a context should be recognised and collected.

Inside the loop over nextResultNodes, each element is kept only if its attribute axis yields a contextRef attribute. That attribute's QName is built with Namespaces.XbrlInstanceNamespace. The comment next to it even says a contextRef with no namespace is treated as absent. Items in an instance document put contextRef as a plain attribute with no namespace, and unprefixed attributes take no default namespace. So the namespaced lookup never matches, and XdmNodes stays empty for real facts.

The fix is to look up contextRef with an empty namespace URI, and to rewrite the comment to say the match is on the unqualified attribute as it appears on items. I'm not loosening the match to local name alone. A foreign-namespace attribute that happens to be called contextRef should not count. A test should run the function over an instance with a few items and a non-fact element, and check that exactly the items end up in XdmNodes.